In the start setup, the extra engine and wing parts have hand-typed physics values that do not match the ratings the hangar shows. "WI_Agile" is rated 4 for turning but turns at only 3, which is far from anything the rating implies. Speed and turn speed should follow each part's displayed rating on one consistent scale, so that a higher rating always means a faster part. Separately, when the workbench opens, the crafting success and failure panels should not already be visible before the player has crafted anything.

Right now the setup appends "EN_Fast" with speed set to 400 and speedRating 5, and "WI_Agile" with turnSpeed 3 and turnSpeedRating 4. Each value is typed by hand next to its rating, and nothing ties the two together. The turn speed of 3 is plainly on a different scale from the speed of 400. The starter parts already in enginePrefabs and wingPrefabs keep whatever values they came with, so rating and behaviour can drift apart.

I want to drop the literal speed and turnSpeed from the two appended items. Once all prefabs are assembled, I loop over every engine and wing model and derive the value from its rating: speed = 250 + 30 × speedRating, and turnSpeed = 180 + 30 × turnSpeedRating. The starter, whose rating is 0, sits at the base, and each point adds 30. That keeps "EN_Fast" at exactly 400, since 250 + 150 = 400, so the existing movement speed assertion still holds. "WI_Agile" becomes 180 + 120 = 300. I could patch each literal instead, but that leaves the next part added here free to drift again. Doing the pass after the appends keeps a single rule in one place. It also covers the starter prefabs, whose current values I should compare against the formula, because they will probably change. I read the models through GetComponent<EngineItemView>().Model and GetComponent<WingItemView>().Model, so every prefab in those arrays must carry that view. I need to confirm this holds for the starter entries.

The workbench has its own issue. After Wire(bench), CraftingSuccessPanel and CraftingFailPanel apparently start out active, so one of them can show before any craft. I will set both panels' game objects inactive right after wiring and before the tutorials and buttons are hooked up. Crafting itself should then turn on the right panel. I still need to check that the craft path actually activates them and does not only fill in their contents.

For tests, the movement test should now expect TurnSpeed 300 with "WI_Agile" equipped, and Speed should stay at 400. The workbench test should assert that neither the success panel nor the fail panel is active after the bench opens, before anything is put in or crafted. The existing steps after that should still show the inventions tab once a craft succeeds.